When a player joins a Photon room, the check for whether to share their Facebook ID uses a face-type value tied to SwipeManager. Face type is now expressed by a separate enum. The room join should check that enum, so a player who picked the Facebook face still shares their ID and everyone else is sent as a guest ("0").

In OnJoinedRoom, _fbID starts as "0", the guest id. It is replaced by playerData.fbID only when saveData.options.faceType equals (int)SwipeManager.FACE_TYPE.FACEBOOK and the fbID string is non-empty. The stored faceType is an int. Face type now has its own enum, and the Facebook-only value is FaceType.FB_ONLY. I compare against (int)FaceType.FB_ONLY and leave the fbID length guard and the room-properties hashtable alone. Any edge case where the player is logged out but an ID is still cached is handled the same way as before.

I still need to check two things. First, that FB_ONLY has the same integer as the old FACEBOOK value, or that saved options are migrated; otherwise existing saves pick the wrong face. Second, that nothing else still references SwipeManager.FACE_TYPE. A test should pin that an FB_ONLY face with a non-empty fbID sends that ID, and that any other face type or an empty ID sends "0".